The Blackjack seat-gesture mapper still uses the old event, outcome and gesture names, while the shared round events and avatar gestures now use a new vocabulary. Avatars should still react to hits, stands and settled hands with the matching table gestures, and the mapper should agree with the names used across the rest of the game.

Right now the mapper matches `RoundEventType.PlayerAction` and `HandResolved`. Hit and Stand map to gestures named after the actions themselves. Blackjack and Bust share the `SeatGesture.Blackjack` curve, and `PlayerWin`/`DealerWin` map to `Shrug`. The round and seat enums are being renamed together. The network round code already filters on `PlayerActed` and `HandSettled`, and the Durak mapper now uses `Cheer`, `Despair` and `None`. So this file has to follow the new names or it stops agreeing with the rest.

I keep the mapping's structure and only swap the names. Hit becomes `TapTable` and Stand becomes `WaveOff`. Blackjack and Bust still share one gesture, now `Cheer`, which keeps the "one explosive curve" comment true. Win and Lose map to `Despair`. Everything else still falls through to `None`, so Split, Double and Surrender stay gesture-less, as the comment says. I shouldn't remap outcomes differently here, because that would change behaviour inside a rename. A test should pin each action and outcome to its gesture, and check that the other actions and event types return `None`.